When server mapping fails in the background worker, the server cloud plugin crashes instead of coping. The failure surfaces as an unhandled exception when the completion result is read. It should be logged, and the cloud should carry on without updating tags, not bring down the explorer.

Today the background worker's RunWorkerCompleted handler passes e.Result straight to the completion callback. When the DoWork side threw, reading e.Result rethrows that error on the UI thread. In the other file I'm making the handler log e.Error and pass null to the callback instead. That means DataMapper_MapAsyncCompleted here will now receive a null ProcessingResult. Its current guard only checks res.words, so it would throw a NullReferenceException. Checking res for null first makes a failed mapping a no-op, the same path a null word list already takes. I prefer this to rethrowing or wrapping the error because the logging now happens in one place, upstream.

The SCSD alias appears unused here, so I'm dropping it while I'm in the file. Other subscribers to the same completion callback probably need the same null check, and I still need to look at them. A test should make the mapping work throw and assert two things: the error is logged, and the handler runs without exception and leaves Artifact and the stored tags unchanged.